In the address book, entries that have been forgotten (mystified) should behave consistently. When the "hide forgotten" toggle is on, the customer list has to leave out forgotten entries and still show normal ones. Choosing the "forgotten entries" view should switch that toggle off and list only forgotten entries, with no normal ones mixed in. Nothing currently pins this behaviour down, so a regression in either path could go unnoticed.

The address book already has a toggle, toggleSwitchMystify, and a menu entry, ansichtVergesseneEinträgeToolStripMenuItem, that together decide whether forgotten entries show up in the grid of customerListUserControl2. The test file already drives the form through helpers like Person, Adressbuch, Waehle and Feld, so I can cover this behaviour end to end without touching production code. I'll create one person who is mystified (calling Mystify and setting IsMystified) and one normal person, refresh the list through refreshToolStripMenuItem1, then read the TNIDs of the visible rows straight from gridViewTeilnehmerListe. A small lambda that collects the IDs from RowCount and GetRow keeps each assertion current after every UI action.

The test should pin down two states. With the toggle on, the normal person is visible and the forgotten one is not. After choosing the forgotten-entries view, the toggle must read as off, the forgotten person must be present and the normal person absent. That last check matters because a plain "show all" would also satisfy the Contains assertion. Other rows may exist from earlier tests in the same database, so I use Contains and DoesNotContain on specific IDs rather than exact counts.